The board's sign-in button is unreliable once the board has been closed and opened again. After reopening, a signed-out player who taps it should see it pulse and be asked to sign in, exactly as on first open. The board should come back where it was, with its framing camera on. While the board is closed, the same tap should do nothing, and no message should be sent that nothing receives. The existing check for this builds its own camera and button instead of the board's, so it cannot catch the bug.

The current J34 test, LeaderboardSignInTapAsksForTheSignIn, never touches the real board's camera or button. It makes a separate "CameraCadre" camera and a free-standing "btFacebook" carrying InviteFriendFacebook. It switches that camera on or off by hand through the frameCameraOn parameter and taps the button directly. That shows the button reacts when its camera is on. It says nothing about whether opening, closing and reopening the board leaves the camera in that state, and that is where a player meets the problem.

The board fixture built by Boot is also too thin to run that path. The board camera has no sizing component. There is no framing or full camera, and btConnexion is a bare GUITexture with no InviteFriendFacebook on it. So the fixture needs a cameraSize on the board camera, with a "CameraCadre" as its otherCamera and a "CameraFull" as its fullCamera, both starting disabled. btConnexion needs InviteFriendFacebook so the board's own button is the one that answers the tap. Adding a camera to the fixture is a real choice. Keeping the hand-made camera and toggling it in the test would only restate what cameraSize is meant to do, and would leave open and close untested.

The rewritten test drives the real lifecycle. It sends launchFacebook with false and records the board camera's rect.x, which should fall between 0 and 0.5. It sends closeFacebook and checks that the frame camera is off. In the reopen case it launches again and checks three things: rect.x is exactly the recorded value, and both the board camera and the frame camera are enabled. The parameter becomes reopen. The tap goes through the frame camera: I take the button's screen point, scale it by the screen size and map it through frame.ViewportToScreenPoint. That way it lands where a finger would on that camera's view, not on raw GUITexture coordinates.

The pulse check also has to change. The fixture scales btConnexion to 0.1 by 0.1, so the old test of x greater than 0.2 no longer fits. I record the starting scale and assert the button grows past it during the tap, then returns to exactly that scale after 0.3 seconds. The asked-for object, obToReturnConnection, must be the button when reopened and null on the closed board. logged must stay false, since nobody signs in. I also assert nothing in Host.Log contains "has no receiver", so a stray SendMessage during close or reopen shows up instead of passing silently.

Adding the sizing component probably changes how the board sits on screen. That matters for the scroll test above, which makes two upward drags. The first must follow the finger into 0.9 to 0.99, and the second must stop at 1 within four decimal places. I will move both presses' hold and release points from y 760 to y 510 so the first drag stays in that range with the new setup. I still need to confirm this against the new camera layout instead of assuming it.

The edge cases I want pinned are these. The closed board must ignore the tap completely: no pulse, no sign-in request. Reopening must restore the exact rect, not an approximate one. The framing camera must be back on after reopen, not just the board camera. Finally, I should check that the production close and reopen path actually meets these assertions. If it does not, that code is what needs the fix, not the test.